When reading or writing a user file fails, the file helpers in FileOperation still hand back results that look usable: a read may return partial or stale bytes, and a write returns the target path as if it succeeded. Callers need a clear failure signal so they don't act on a file that was never written or fully read.

Today the read helper catches any exception, logs the message through Common.Log, and returns whatever fileBytes holds at that point. Depending on where the failure happened, that can be a partly filled array rather than a clear "nothing". The write helper is worse. It computes the path with GetUserDirectoryPath, opens a FileStream with FileMode.Create, and on failure just logs and returns the same path. The comment even says so. A caller can't tell success from failure, and since Create truncates, the file at that path may now be empty or partial.

The code already uses log-and-return rather than rethrowing, so I'll keep that and set a sentinel in each catch. The read returns null and the write returns string.Empty, and I'll update the comment to match. Throwing would change every caller's contract. Returning null for the write is possible, but an empty string avoids null-reference surprises where callers probably concatenate or compare the result. Callers still need a look to see whether they check for null or empty. Tests should force an I/O failure and assert null from the read and an empty string from the write, and check that a successful write still returns the full path.